The sector count of eight and the default hold threshold of 150 ms are written as bare literals in the profiles view model, the radial menu control and the trigger-settings code. Each place should refer to one shared definition, so that a later change cannot leave them out of step.

In ProfilesViewModel, the constructor builds the sector view models with a loop that runs `i < 8`. Each gets a direction name from LocalizationService. The radial menu control repeats the same literal 8 in its three petal loops. The preferences and trigger coordinator code hard-code 150 as the hold threshold default, both as a field initializer and as the string fallback passed to GetSetting. The core already owns these concepts, so I bind the loops to RadialMenuEngine.SectorCount. For the threshold I use TriggerSettingRules.DefaultHoldThresholdMs. The profiles file then needs a using for MouseSuite.Core.Menu. That is better than a local constant per file, which would just move the duplication somewhere else.

There are still spots that assume eight and are not tied to the count. The comment about "indexes 0 to 7", the Petal0 to Petal7 handlers, and the "falls back to 150 ms" comment still need a look. A test should pin that the Sectors count equals SectorCount and that a missing hold_threshold_ms setting resolves to the shared default.